Filter captions in the tabular view need a short form that shows only what a filter item holds: the listed values of an array item, the single value of a value item, or, for And/Or items, the captions of their parts joined with "and" or "or". Without it, callers that want a compact summary of a filter cannot get one for every item kind, including nested combinations.

Today the class already has pieces for this. GetArrayCaption formats an ArrayFilterItem<T> given showObjectDescription and a culture. GetCaption turns a boxed value into text for a culture. GetFilterItemCaption builds a caption for a filter item given the data engine, connection, culture and column. What's missing is one place that takes any IFilterItem and returns just its bare caption. I'll write this as a private static switch on the item type. GetArrayCaption is generic, and a type pattern can't match an open ArrayFilterItem<T>. So I'll list each concrete array type: String, Int, Double, DateTime, Bool and the nullable variants of all but String. Reflection would be the other way to do it, but it isn't worth it. A value item goes through IFilterValueItem.ValueBoxed into GetCaption.

Combination items need care. Their children can be anything, so I'll caption each child through GetFilterItemCaption, which means passing de, conn and col through even though the leaf cases don't use them. The joining word comes from whether the item is an AndFilterItem, so any other CombinationFilterItem gets "or". The Select means System.Linq has to be imported, which I still need to check. An empty combination gives an empty string. An unknown item kind gives null, and callers must handle that. I still need to look at where callers should switch to this. Tests should cover one array type, a single value, And vs Or joining, a nested combination, and the null fallback.